The folder-watching timer never starts a new job while the print job processor is idle. It only acts when the status is READY or LOAD_IMAGE_COMPLETE. Jobs dropped into the folder while the processor sits stopped are ignored. The tick should also pick them up from the idle state.

Right now checkFolder gates its work on m_printJobProcessor.getStatus() being PRINT_STATUS_READY or PRINT_STATUS_LOAD_IMAGE_COMPLETE. The processor's idle state is probably PRINT_STATUS_STOP, not READY, so the tick does nothing while the processor waits for a job. I swap READY for STOP in the first comparison and keep the LOAD_IMAGE_COMPLETE branch. The main-window print-ready conditions further down still apply. I update the doc comment to say "idle" instead of "ready". I don't add STOP as a third state. The aim is to act when idle or after a load, and READY probably already implies a job in progress. I still need to confirm what READY means in PrintJobProcessor.

Edge cases: the timer fires repeatedly while the processor is in STOP, so the rest of the tick must not start the same job twice. It should also leave the folder alone while the main window is busy. A test should pin down three things. With the status STOP and the window print-ready, a tick picks up a waiting file. With the status READY, it does not. LOAD_IMAGE_COMPLETE still behaves as before.